The ShoppingCartManager code and related BLLv3 files build up `using` directives that nothing references anymore. These include static imports and namespaces from printing, integration, health and bank settings. The unused imports hide each file's real dependencies and add build noise. Trim them so each file declares only the namespaces it actually uses, with no change in behaviour.

This file in the ESPORT.BLLv3.ShoppingCartManager namespace imports several namespaces that no code in it appears to use. They are ServiceAccess.AccessControlService, the PrinterManager namespace along with its static import, the static SingleModules import, IntegrationManager, Health.DataModels and its DataMapping, BLL.Integration, BankSettings and the nested DataModel.ESPORT.DataModel. Before dropping each one, I have to confirm that no type, extension method or static member in the file resolves through it. The static imports need the most care, because they bring in members without a prefix. The imports that carry real dependencies stay: the static ShoppingCartManager import, EventCapacity, Resources, Globalization and the Entity namespaces.

I'm doing the same sweep across the other BLLv3 files rather than this one alone. In Payments, once a stray import is gone, `DataModel.BaseManager` can be written simply as `BaseManager`. That needs a check that the short name still binds to the same type and nothing else becomes ambiguous. There's no behaviour to test, so the check is that the solution compiles cleanly with no new ambiguity errors and the existing tests still pass.